The "built in" comments on the `#if REPEAT` blocks in the TaxTransTaxType model point readers to the wrong place. Every block says it is "built in Search.cs", but that is not where those members are actually defined. Someone trying to find the live definition of a property such as TaxTypeName or TaxRate, or of the ToString override, is sent to a file that does not hold them. I want each comment on the TaxTransTaxType model and its search companions to name the source file that really builds those members. That way the cross-reference can be trusted when maintaining the duplicated definitions.

The TaxTransTaxType partial class wraps each member in an `#if REPEAT` block. This covers the table attribute, every property from EntryID to SysRowVersion, the _ModelName, _TableName and _SelectSQL accessors, the ToString override, and the SysDataSP field together with the TaxTransTaxDetailsTaxTransTaxTypeFKs method. Because REPEAT is normally undefined, these copies are not compiled. They exist so a reader can see the members next to the class. Each block opens with an `#if REPEAT` line whose trailing comment says where the compiled version is built, and today every one of them says "Search.cs".

That label is wrong for this model. The compiled definitions for TaxTransTaxType come from a combined source named TaxTransTaxNuban_Search-TaxTransTaxType_Search.cs. The generic "Search.cs" probably dates from when these blocks were pasted in as boilerplate. The same problem shows up across the models namespace. The WhtOnDividend search code says "Tables.cs" when it should say WhtOnDividendBeneficiaries.cs, and the VesselName search says "DataModels.cs" when it should say VesselName.cs. So I am fixing this as one pass over the stale pointers, with this file as one part of it.

I will keep the fix to the comment text and leave the directives alone. Removing the REPEAT blocks, or turning them into real code, would change what compiles and risk duplicate member definitions. Correcting the pointer keeps the current build intact and only makes the documentation accurate. The other option would be a vaguer label, such as a folder or "generated". That would not help someone who needs to open the exact file, so I am using the full file name even though it is long and contains a hyphen. Since it sits after `//` on the `#if` line, the preprocessor ignores it.

For consistency, every REPEAT marker in this class has to change, not only some of them. That includes the one on the Table attribute above the class declaration and the one on the SysDataSP/foreign-key block near the end. Leaving even one pointing at Search.cs would bring back the confusion. The TaxTransTaxType_Search class and the TaxTransTaxNuban search definitions carry the same comment pattern and point at the same combined file, so they get the identical new text. Other models whose comments are wrong, such as WhtOnDividend and VesselName, get their own correct file names instead of this one. Any remaining "built in Search.cs" markers elsewhere in the project still need a look to confirm where they really point.

There is one edge case. The label has to match the real file name exactly, including case and the hyphen, or the text search people rely on will fail. I also need to make sure no tooling parses these comments. Nothing suggests it does, but a quick grep for "built in" consumers is worthwhile before renaming broadly.

None of this changes runtime behaviour, so a unit test has nothing to check. The useful check is that the project still builds both with REPEAT undefined and, if anyone does it, with it defined, to the same extent as before. A simple search should then find no leftover "built in Search.cs" in the TaxTransTaxType and TaxTransTaxNuban model files. Each referenced file name should also resolve to an existing file in the project.